When an operator sends a chat line and the server refuses it, the failure goes unnoticed. The text box is already cleared, so the line is lost and nothing tells the operator. A failed send should leave the line in the box and show a short notice saying why.

Today SendMessage trims nothing risky. It clears txtMessage, calls m_chatRoom.sendMessage, then raises messageSent. The sent line is not drawn locally because it is expected to come back with the next poll. The failure cannot be seen at all. In the chat room class, the wrapper around opService.addMessage catches every exception and drops it. The control therefore cannot tell a success from a refusal, for example an operator the server does not know. So that catch has to rethrow, and the comment on sendMessage changes to say the error now reaches the caller through EndInvoke.

In the control, I keep clearing the box before sending, since that is the normal path. I wrap the call so that on an exception I put strMessage back, show a MessageBox with the error text, and return before messageSent fires. Listeners should not hear about a line that never left. Blank input still returns early as before. A test should assert that sendMessage throws for an unknown operator rather than quietly succeeding.